Practice mode of the dance should drop a carried CollabUtils2 silver berry, because practice must not count toward it. It must not take other followers, such as a key, from the player. Nothing pins this down today, so a broader cleanup could quietly strip the key.

I want a regression test that fixes the selective behaviour, not a change to the practice logic. The room places a SilverBerry at x 28 and a key at x 40, both ahead of the player and before a DanceStartTrigger at x 80 that is 64 wide and 184 tall. Holding right walks the player through both pickups and into the trigger. The script sets the curlyBraceDancePracticeMode flag on frame 1, then holds right for 60 frames. I assume that is enough to pick up both and reach the trigger, but that still needs a check when running it.

Two assertions matter. First, the host log must contain a line beginning with "[removed] SilverBerry", which proves the berry was actually let go. Second, the player's Leader.Followers must reduce to exactly the type name "Key", in that order. That second check catches a lazy implementation that clears every follower, or one that drops the wrong index, since the berry is collected first. I reuse the existing Find helper to get the Player and cast it to Celeste.Player.